On the right tool bar, clicking a button that opens a sub-menu works only one way: a second click on the same button reopens the sub-menu instead of closing it, so the only way to dismiss it is to click something else. The button should toggle, with the first click opening its sub-menu and the second closing it. Also, when a sub-menu is reopened, its separators from the earlier opening are left behind next to the freshly built ones. The reopened menu should hold exactly its own buttons and separators.

Today the click handlers for both the big and the small buttons call HideChildPanel before checking ChildButton. HideChildPanel runs ClearChildButtons, and that resets every action's IsOn to false. When ShowChildPanel then flips IsOn for the clicked action, it always goes from false to true, so every click opens the panel. ShowChildPanel calls HideChildPanel itself, so it has the same problem. Its own read of IsOn happens after that reset.

My fix is to have the handlers hide up front only when the action has no sub-menu. For actions with children, I leave the hide to ShowChildPanel and have it record IsOn into a local before calling HideChildPanel, then flip from that saved value. I keep the behaviour where every other top-level action is forced off, so at most one sub-menu is open. I could stop ClearChildButtons from resetting IsOn, but that reset is probably what keeps the other actions off, and other callers may depend on it, so I prefer capturing the state at the one place that toggles.

Separately, child separators created from btn_child_line are never added to buttonChildList, so ClearChildButtons leaves them in place and they pile up with each reopen. I add them to the list and fix the comment that describes the old behaviour. A test should click a sub-menu button twice and assert the child panel is hidden, then click again and check that it holds exactly the menu's buttons and one separator.